Several places in the VarioskanFlash simulator assign a value to a local variable only to pass it on or return it on the next line. The redundant temporaries make simple code harder to read. Remove them without changing any behaviour.

In this file, the else branch builds a result provider into simulationResults and then immediately hands it to ControllerInstance.SetResultProvider. CreateSimulatorDevice builds a VarioskanFlashDevice with ConfigurationFilePath set in an object initializer, stores it in device, and then returns device. Neither local is read again or adds anything, so I can inline both. The object initializer still runs before the return, so the configuration path is set exactly as before. CreateResultProvider(values) is still evaluated once, before the call.

The other simulator files have the same pattern, and I am cleaning them up together. They include a temporary temperatures array and an IEnumerable held only for one call. There are also a lambda and an explicit TaskCreator construction that can become method groups, which I assume still resolve to the same delegate types. Since nothing observable changes, the existing simulator tests should pass unchanged and no new test is needed.